The mail plugin's options cannot be relied on to survive a save and reload. A user who configures IMAP with a particular folder, a test-mail send, delivery checking against a second mailbox and custom timeouts should get exactly the same settings back after the options are stored and reopened. When nothing is changed from the defaults, only the minimal entries should be written. The plugin should also hand back its mail scanner when asked to create one.

The plugin tests today check only that the succeed key follows the measurement unit: "NumberOfNewMessages" for a count and "ResponseTime" for seconds. Nothing checks that LoadOptions followed by Save keeps every setting, or that CreateScanner returns a MailScanner. Mail options are wide: unit, measure, timeout, port, SSL, protocol, folder, and a whole group for sending and checking a test message (sender and recipient names and addresses, destination host, port, user, password and SSL). Any key that is misspelled or left out on one side would be silently lost when the user reopens the dialog.

I want a round-trip test. I fill an OptionsStore with a non-default value for every key, load it through a new MailPlugin, save into a fresh store, and compare the two ordered by key. A helper keeps that load-then-save step in one place. The second case is the defaults: I expect only "Port" and "Protocol" to be written. That pins down that default values are skipped, except the port from the base options and the protocol. The load and save code probably needs work so the written keys match exactly, and the scanner creation needs a look as well. I extend the existing plugin test to create a scanner for a host with a login whose password is null and assert that it is a MailScanner.

One more small fix: the file imports Sysavik.NetViewer.Plugins.Mail even though the tests already sit in a namespace nested inside it, so I drop that import. I add System.Linq because the comparisons sort by key.